A CEF browser plane in a Unity scene takes mouse presses even when the click actually lands on some other object in front of it or elsewhere in the scene. Presses should reach the browser only when the click really hits that plane, so that clicks meant for other objects don't drive the page.

The hit check builds a ray from Camera.main through the screen position and returns the result of Physics.Raycast with a range of 1000. Any collider within that range counts, so a click on an unrelated object, or on something standing in front of the browser, still passes the check. OnMouseKeyDown then forwards the press as if the plane had been clicked. The summary comment on OnMouseKeyDown carries the same loose wording ("hit something").

The fix is to keep the raycast and also require that hit.collider.transform equals this.transform. That works because Raycast returns the nearest hit, so a blocking object correctly fails the test. I'll reword the comment to say the ray must hit this plane. One edge case is a collider on a child object of the plane: its transform won't match, so that setup would now be rejected. I should check how the plane's collider is attached. A test should confirm three things: a click on the plane forwards the press, a click on another collider does not, and a click on an object in front of the plane does not.